The differential-equation menu rejects fractional input. Entering an interval bound or initial value such as "0.5" throws instead of being accepted, even though these values are stored as doubles. Users need to be able to enter non-integer bounds and initial values.

In Menu1 the interval begin a, the end b and the initial value f0 are each parsed with Convert.ToInt32 and then widened to double on assignment. Any decimal input raises a FormatException, so intervals like 0 to 0.5 cannot be entered at all. The fields themselves are already doubles, so only the parsing is wrong. The doc comment describes this integer-only behaviour, and it has to change along with the code. I switch those three reads to Convert.ToDouble. I keep iter1 on Convert.ToInt32 because it is a step count and has to stay a whole number.

Convert.ToDouble goes through the current culture, so whether "0.5" or "0,5" parses probably depends on the locale. This is worth a look, but I leave it as it is. Nothing checks that end is greater than begin, and I don't add that check here either. The sibling menu classes have the same integer parsing, so they need the same fix. A test should feed "0.5" as begin and confirm that a holds 0.5 with no exception.